Executing a DPC batch writes a temporary batch file to disk, and nothing removes it afterwards. These files pile up with every run, whether the batch succeeds or fails. The file should be removed once execution finishes, including when execution throws or reports failure.

Right now the code writes the batch contents to `filePath`, closes `tempFile`, then builds a `DPCMain` over `GetMemory(Convert.ToByte(memoryArea))`, hooks `DPC_DPCInfoEvent`, and calls `ExecuteBatch`. A false result throws "Batch execution failed.", which the surrounding catch handles. Nothing ever deletes `filePath`, so every call leaves a file behind.

I'll put the `DPCMain` construction and the execution in a try with a finally that calls `File.Delete(filePath)`. That way cleanup runs on success, on the thrown failure, and on any exception from `GetMemory` or the constructor. The outer catch still sees the same exceptions. A single delete after the call would be skipped whenever execution fails, which is why I'm using finally. `File.Delete` does not throw if the file is already gone. I still need to check whether `ExecuteBatch` keeps the file open, because that would make the delete fail inside the finally. A test should confirm the file no longer exists after both a successful and a failing batch.